The AI FX › Styles page code is hard to work on because most of its members have names that say nothing. The page's own class, the field that points back to the operator window, the thumbnail loader, and the methods that refill the filter, redraw the tiles, show the editor and toggle a style all have short, opaque names. A stray stub for the motion page's fields also sits in this file. I want readable names that match the other operator-window sections. Each piece should live where it belongs, and nothing an operator sees or pays for should change.

The styles section is a nested class inside OperatorWindow, named jh. It reaches the window through a field called bnn, and reads settings through it everywhere: AiUseCredits, GalleryReady, BoothKey, AiImageSize, the WhatsApp fields, Templates[3] for the slot ratio, and OutputDir. It also calls bnq for thumbnails, zy for the before and after test pictures, and bnr, bns, bnw and bnu. From their call sites, these fill the filter, redraw the tiles, show the editor and toggle a style. Why these names were chosen is unclear. The helper classes for the tile and the editor hold an owner typed as jh and call the same members through it, so a reader has to jump around to learn what anything does.

I am renaming by role. The class becomes AiStylesSection, in line with OutboxSection, MotionSection, SlideshowSection, AiApproveSection and GuestFormSection elsewhere in the window. bnn becomes window, since OutboxSection uses that name for the same back-reference. The methods become Thumb, FillFilter, ShowTiles, ShowEditor and Toggle. I am renaming rather than wrapping the old names in new ones, because a second set of aliases would leave the opaque ones in place. Every owner.bnn.settings access in the editor, and every owner.bns and bnw pair, follows the rename. Those pairs appear in the Enter key path, tile click, ChangeTile and removal. The bodies stay as they are. The renamed members themselves live in the class's other partial files, so their declarations need the same renames there.

zy becomes TestImage. I am declaring it here as a static helper that returns a 300 by 300 Image with Stretch.Uniform, next to the style card that builds the before and after pair. If an old zy declaration remains in another partial, I have to remove it, or I end up with two definitions. The private partial class jn at the bottom of this file only held fields: owner, gifInfo, boomInfo, page and delivery. Those fields now sit directly on MotionSection, with owner called outer there. So the stub goes, and MotionSection drops its partial modifier.

OnSizeChanged only called UpdatePayHint, and I am deleting it. Before I do, I still need to confirm that nothing subscribes to it. If the image-size combo is wired to it, that subscription has to point at another existing handler that calls UpdatePayHint, or the size change will stop refreshing the credit price. The sibling handler kept just above it does the same work and can take that subscription.

Behaviour should not move. A few spots need care. The UpdateReady state string still joins key, offered, the WhatsApp, email and text flags, button and AiUseCredits in the same order, so the rebuild check works as before. The pay hint still treats payWith index 0 as credits, and it keeps its wording about a missing booth key and the per-photo cost. The Text channel is still listed only when GalleryReady holds. OnModelChanged still clears justOff before redrawing. AiTestCache.PathFor and AiRender.Run now take window.settings, which is the same object bnn pointed at.

A test should pin down a few things. The project builds with no remaining references to jh, bnn, bnq, bnr, bns, bnu, bnw, zy or jn. Adding a style or a face swap still selects it and refreshes the filter, tiles and editor. Space toggles a style, and Enter selects it. Changing the model clears the just-switched-off marks. Changing the image size still updates the pay hint. The before and after images still come out at 300 by 300.